The filter menu on the duplicates sorting bar (ucSortingBar) refers to filter values that do not match the filter flags the rest of the code uses: a "show everything" value and favorite, edited, photo and video values under names the shared enum does not have. Its view options (selected items only, collapsed groups) need flags there too. The bar should read and write the same flags as everything else, so that the menu checks, the stored filter and the label all agree. Then a filter set elsewhere shows correctly in the menu, and a filter picked in the menu means the same everywhere.

The sorting bar turns the menu into a filter and back again. When the view is refreshed it sets each menu check from the flags in sortFilter.Filter. "All items" is checked only when Filter equals FilterOption.All. Five stars, edited, photos and videos are each checked when their All_* flag is present. "Show all" is checked when neither Selection nor Collapsed is set. Going the other way, a checked "all items" makes Filter exactly FilterOption.All. Otherwise each checked item ORs in its All_* flag, and Selection or Collapsed are added for the view options. Last, when Filter is non-zero and matches exactly one of the four content flags, FilterText gets the matching label from TR.Thumbview.

The trouble is the names. The shared flags enum in uCoreServices, probably the one the bar calls FilterOption, is the common vocabulary. I am adding Selection = 128 and Collapsed = 256 to it for this bar, beside BasicFormats, RAW and Heic. The content flags the bar uses (All, All_favorite, All_edited, All_photos, All_videos) do not line up with what the rest of the code reads. So the bar has to speak in the enum's own terms: None for "everything", and FiveStars, Edited, Photos and Videos for the four content filters.

I could put All and All_* aliases into the enum to keep the bar as it is. I don't want that. Two names for one bit invite drift. And a member called All that means "no filtering" reads, in a flags enum, as "every bit set", which is the opposite. Using None for the unfiltered state also fits the existing check `_sortFilter.Filter != 0`: with None as zero, choosing "all items" skips the label block completely, and that is what should happen.

The mapping stays one to one. "All items" goes to None, and each content item goes to its flag. The combined case, such as five stars plus videos, becomes FiveStars | Videos. The label logic still gives text only for a single exact flag. Show all still clears any stale Selection or Collapsed. One thing needs a look before I rely on it: the numeric values of FiveStars, Edited, Photos and Videos must be distinct bits and must not clash with 128, 256 or the format bits. If they overlapped, the masked checks would light up the wrong menu items. I am also leaving alone how the exact-equality test for "all items" interacts with the view-option flags. That needs its own look and is not part of this rename.

Other places that build or read this bar's filter probably use the old names as well, and they have to move with it. I also need to check stored settings: if a filter value was saved as a number, an old value must map to the same meaning under the new members.

A test should drive the menu and check the result, and then feed filters back in and check the menu. Checking "all items" alone must give None, with no FilterText set. Each single content item must give exactly its flag and the matching TR.Thumbview label. Five stars plus videos must give FiveStars | Videos, with both checks restored on refresh. Selection and Collapsed must round-trip. Show all must clear both of them, whatever their checks held before.